Tidy the Plug-In SDK support context code so it reads cleanly. Drop over-qualified type names and needless declare-then-assign patterns, keeping behaviour identical. Verbose, noisy declarations make these service classes harder to read and maintain alongside the rest of the SDK.

In this file, the SecurityService field is declared with the fully qualified Elvizo.ESD.SAL.Services.AclService. GetSchema declares webSvcConfig as variableFormatConfigurationMetadata set to null, then assigns it from ConvertStageConfigToWebSvcConfig(inputConfig) on the next line, before passing it to service.GetSchema. Neither form changes behaviour. They only add noise. I shorten the field type to AclService. That relies on a using for Elvizo.ESD.SAL.Services at the top of the file, and I still need to check that it is there, or add it. I also need to check that no other AclService in scope makes the short name ambiguous. In GetSchema I fold the declaration and the assignment into one line.

Other files in the same namespaces get the same cleanup: dropping global:: prefixes, shortening the resource lookup, and renaming the LINQ range variable expr_Operator to operatorElement. I keep each edit purely cosmetic. A successful build, with the existing GetSchema behaviour unchanged, is the real check.